Roof building has no end-to-end test coverage. Players drag a roof selection over walls. A roof should be planned only on cells a wall can hold, meaning within one cell of a wall, and never further out. A constructed roof should appear on the roofs tilemap with its asset. A wall that is the only support of a roof must not be markable for removal, while walls with neighbours that still hold the roof can be removed. These rules need to be pinned down so regressions in roof support or removal are caught.

The test fixture can already create walls, floors and structures. It has no way to make a roof asset, so a roof scenario can't be written yet. I'll add a Roof helper next to Wall and Floor on the scene. It creates a RoofAsset with a RoofTile, an array of 48 dynamic sprites and a cost of one wood, defaulting to StrawRoof, so the roof can be constructed through the usual Construct path. The localization setup also needs a "Roofs" library, because the build tools probably look roof names up there. The roof visibility toggle button should also be wired into the UI object through Set, since roof placement or display likely touches it.

The test sets up a row of walls from x 5 to 9 on y 5, plus one lone wall at (20,20). Dragging a roof from (5,5) to (9,7) should plan blueprints on rows 5 and 6 only. Row 7 is two cells from the wall row, so nothing goes there. Only rows 5 to 7 lie inside the drag, so rows 5 and 6 across five columns give ten blueprints. I check (9,6) is planned and (7,7) is not. After constructing (7,6), I check that the cell's roof reports the asset and that the roofs tilemap holds a tile at that position.

The removal case is the subtle one. A single-cell roof at (20,21) rests only on the wall at (20,20). With the removal tool set to walls and constructions, dragging over that wall must leave it unmarked. Dragging over (7,5) must mark it, because neighbouring walls still hold the roof at (7,6). Keeping both assertions in one test shows that the rule depends on remaining support and is not a blanket block on removing walls under roofs.